If the player pauses the battle and a purchase is credited while the pause menu is open, a reward box pops up. Taking the reward closes the box and also resumes the game, even though the player paused it. The game should only resume if the reward box itself caused the pause. A game the player paused should stay paused with the pause panel still showing.

When a reward arrives, the reward box pauses the battle only if the GameState is neither Paused nor Frozen. It then hides the top GUI, marketplace and screenshot button. On close, if GetHiddenPanelsCount() is zero, the current panel is pushed by itself. After that, the code resumes the game whenever GameState is Paused and restores those three visibility flags. That check cannot tell a pause the reward box made from one the player made. So a purchase credited while the pause missions panel is up ends up unpausing the battle. The top GUI, marketplace and screenshot button flags are also switched back on.

I want a private bool that is set right where the reward code calls PauseGame. On close, resuming requires both that bool and the Paused state. The bool is then cleared in that branch whether or not the game resumed, so a stale value can't leak into a later reward. I'm keeping the GameState check as well, in case something else changed the state while the box was open. A test should pause the game, queue a gold purchase notification, and take the reward. It should then check that the gold is credited and that the game is still paused with PauseMissionsPanel visible, and that the normal unpause still leads to Playing.